The TxTriMode tier's post-read, post-delete and pre-write hooks still call the support modules through the old shapes. They pass the primary tier's Messenger into DataAcquisition and TransmissionTagging, and they clear the emergency duress key through the Emergency module. The ProgIO collection setup is handed the tier instead of the provider, and the CIB lookup uses a vector constant that no longer fits. The support modules are being reshaped together with this file, so it needs to follow the new calls. Deleting, reading and writing records must keep behaving the same.

In PostDeleteProcessing, deleting a row in the "Network" grid first calls Emergency.ClearEmergencyDuressFunctionKeyIfRequired with the provider, the primary tier's Messenger and the KeySettings module. After that it delegates. For "DataAcquisitionProfiles" it returns whatever DataAcquisition.PostDeleteEntity(provider, Messenger) returns. Post-read processing calls InitialiseProgIOCollections(_primaryTier) and passes the Messenger to the DataAcquisition and TransmissionTagging post-read steps. Pre-write processing gives FindCibRecord Vector.VectorBase.Instance. All of these calls are out of step with the support modules as they now look. The validator and the backwards-compatibility code that change alongside this file are dropping the Messenger argument from DataAcquisition, TransmissionTagging and KeySettings calls too.

For the emergency key I'll use the same call the validator now uses after the usrctlEmergencyAPCO form check. That is SupportBase(_primaryTier).T8200.KeySettings.RemoveInvalidMptEmergencyKeys(_primaryTier), so both places clear keys the same way. The existing comment in this method says the key has to be cleared before the delegate's own delete step runs, so the call stays ahead of the delegation. DataAcquisition.PostDeleteEntity no longer takes a Messenger, and I'm treating it as having no result worth returning. I'll call it and then return true. I still need to confirm its return type. If it still reports failure, ignoring that would hide errors, and I'd keep returning its value instead. ProgIO.InitialiseProgIOCollections now takes the provider. I'll check that the other modules in the post-read sequence still run in the same order, since the comment says ProgIO setup must come before the role, address book and customer data steps.

The CIB lookup callback changes to Types.Vector.VectorBase.One. I'm probably right that this is the intended default vector, but I need to check that FindCibRecord treats One the same way it treated Instance.

Tests should cover four things. Deleting a Network record removes invalid MPT emergency keys before the delegate tier sees the key settings. Deleting a data acquisition profile returns true. Post-read still builds the ProgIO collections before the address book steps run. Pre-write address book processing still resolves CIB records and alpha label references.